If a sound is stopped and then played again, it can be cut off partway through, before it reaches its end. This affects both music and effects. For example, restarting the win tune or the button effect half a second in makes it end early. A replayed sound should play through to its own end.

The sound manager stops a source after a delay through coroutines: StopMusicDelayC for music and StopEffectDelayC for effects. Each one waits with WaitForSeconds and then calls StopMusic or StopEffect on that AudioSource with no further check. When a sound is stopped and replayed on the same source, the coroutine scheduled by the earlier play is still pending. When its timer fires, it stops the new playback early. I probably cannot reliably cancel the old coroutine without keeping handles to every one. So instead I will keep a per-source counter, a dictionary from AudioSource to int. Each delayed stop bumps the counter and remembers its own number. After the wait, it stops the source only if the counter still matches, so a newer delayed stop takes over.

This assumes a replay schedules a new delayed stop on the same source, which still needs a look in the play paths. Entries are never removed, which is probably fine given the bounded effect pool. The test should play Music_Win and Effect_button, wait 15 frames, stop both, and replay both. After another 20 frames, both must still be playing.